The ribbon control's paint code creates GDI+ pens and brushes on every repaint and never disposes them. This includes the separator line drawn in the group border color. Repeated redraws leak unmanaged GDI handles. Drawing code should release these objects deterministically and still look exactly the same.

This paint method gets the Graphics and, depending on IsHorizontal, draws one line through the middle of the bounds. The horizontal case runs from bounds.X to bounds.Right at half height. The vertical case runs from bounds.Y to bounds.Bottom at half width. Each branch builds its own new Pen from RibbonBar.Style.GroupBorderColor inline and drops it. The handle is only reclaimed whenever the finalizer gets around to it, and paint runs often, on hover and resize. The same inline new Pen and new SolidBrush pattern repeats across the other ribbon items, such as buttons, the checkbox, and numeric up/down, so I'm fixing it everywhere, not just here.

Both branches use the same color, so I create one pen inside a using block that wraps the IsHorizontal check. That avoids duplicating a using in each branch, and the pen is disposed even if DrawLine throws. I'm not caching the pen on the control, because the style color could change and a cached pen would then need its own invalidation and disposal. The early return before the drawing stays where it is. The endpoints and color must not change, so a test should check that both orientations render the same line as before. A handle-count check across many repaints would pin down that nothing leaks.